The statement-classification reader in the SQL Server common code still uses the old Torritix.Tuning namespaces. It also relies on the old "no classification" value of TClassificationType. The shared libraries it depends on now live under ZenmeMex (ZenmeMex.Common, ZenmeMex.SQLSvr.*), and the neighbouring files are being moved over at the same time. As it stands, this file does not build with the rest of the module. I want it to live in the new namespace and build against the renamed libraries. Classification loading from XML and string-to-type conversion should behave as before.

This class reads one classification from XML. It walks the reader and hands each Criteria subtree to TClassificationCriteria. A rules subtree goes to TSCRulesManager, but only for Problematic or Complex types. The RuleDesc node supplies the description. Each of those helpers comes from Torritix.Tuning.Common.TXMLOperator, written with its full name. The class itself sits in Torritix.Tuning.SQLSvr.Common and imports four Torritix.Tuning.SQLSvr namespaces: Domain.Common, Business.Common and its SQLClassification part, plus SQLClassification under Common. ToClassificationType starts from TClassificationType.None and only changes it when the input string is not null or empty.

The need is purely the library rename. The sibling files are being switched to ZenmeMex.SQLSvr.Common and to ZenmeMex.Common.TXMLOperator, so this file has to move with them. Otherwise it ends up in a different namespace from its partners and points at types that are no longer there. The renamed enum no longer uses None as its fallback, so the initial value in ToClassificationType becomes TClassificationType.Default. I keep the fully written TXMLOperator calls and just swap the prefix. I could add a using for ZenmeMex.Common and shorten those calls, but that risks a name clash with the other Common namespaces already imported. A straight prefix swap keeps the edit mechanical and easy to review.

Nothing in the parsing logic should move. Criteria are still appended in document order, and rules are still only read for Problematic and Complex. An empty rule set still leaves the earlier list in place, a quirk I am not touching here. For ToClassificationType, a null or empty string now returns Default. Any caller that compares the result against None has to be updated, and that still needs a look across the project. I should also confirm that Default plays the same "unclassified" role None did. It probably does, but I should check rather than assume.

A test should pin down three things. ToClassificationType with null and with an empty string returns Default. Known type strings still map to the same members. A sample classification XML with criteria, a rules block and a RuleDesc loads with the same criteria count, rules and description as before.